Popup and localization call sites in the main menu script are cluttered with explicit `(LocalizationKey)` casts on every string literal passed to `iLoc.T` and to `PopupButton`. The same noise appears in other UI scripts, along with needless casts around `Instantiate` results and delegate wrappers. The code should read as plain string keys at each call site while behaving exactly as it does today: the escape-to-exit confirmation, the version upgrade prompt and the online stakes introduction must show the same text and buttons and call the same handlers. This matters because the casts make popup code hard to scan and easy to get wrong when adding new prompts.

Today the main menu script builds its popups by wrapping every literal key in a `(LocalizationKey)` cast before handing it to `PopupButton` or `iLoc.T`. That happens in the Escape handler, which asks for confirmation with "YES" and "NO THANKS" and wires the yes button to "KillTheApp". It also happens in the version upgrade prompt, which uses "newUpdateTitle", "newUpdateDetails" and "GET IT NOW" and picks between "GoToAppStore" and "GoToAppStoreForced", and in the online stakes introduction. The casts add nothing a reader needs; they only repeat the type that the parameters already declare.

Since the casts are written on string literals, `LocalizationKey` probably has a conversion from string. If that conversion is implicit, the compiler applies it at each call site and the cast can simply go. I will check that `LocalizationKey` really declares an implicit operator from string. If it only had an explicit one, dropping the casts would not compile. I will also check that `iLoc.T` and the `PopupButton` constructor have no overload that takes a plain string. If one does, removing the cast would quietly switch to that overload and could skip key lookup. Adding string overloads to every API instead would spread the problem rather than remove it. Dropping the cast is the smallest edit that keeps one code path.

The same cleanup belongs in the other UI scripts. HUDScript has the same pattern for refill and energy popups, including calls to `CreateFTUEPopup` that pass keys directly rather than through `iLoc.T`. Those calls only compile if `CreateFTUEPopup` has a parameter type that a string literal converts to implicitly, so that needs a look too. While I am at it, the `(GameObject)` casts on `Instantiate` calls in ScreenManager and Bootstrap are redundant, since the argument passed in is already a `GameObject`. The generic overload returns `GameObject` on its own. `new System.Action<Texture2D>(OnShareReady)` can likewise become a method group conversion. None of these should change behaviour.

There is no logic change to test beyond compilation, but a check should confirm that each popup still resolves its key to the same localized text. That covers the button labels with spaces and punctuation, such as "NO THANKS" and "LET'S GO!", which should keep going through the key lookup. The empty method name on the cancel button and the `null` target should still mean "just close".